Inventory vouchers now keep their bill sundries (freight, discounts and the like) with the voucher's lines, so they can be saved and loaded again on modify. The stock value this report works out for opening and closing stock still treats a voucher's secondary lines as consumed stock going out. Once sundries sit there, they could be mixed into an item's quantity. The consumed items still have to come off stock. The stock value needs to count only real item movement and agree with the stock status report's quantities, so that opening and closing stock come out right.

StockValue works out each item's quantity as the master opening V2 plus a signed sum of its Tran2 lines. Its filter StkCond takes trantype 1 lines, plus trantype 2 lines for vchtypes 5, 6 and 8. In the sign, any trantype 2 line, or a line on vchtype 9, 10, 11 or 40, counts negative. The cost side, InQ and InV, already takes only trantype 1 lines on non-outward voucher types. So trantype 2 is being read here as "consumed line". Saved vouchers now put their bill sundries in Tran2 with TranType 2, and that reading no longer holds.

My plan is to narrow StkCond to trantype 1 only and to mark consumed lines by SrNo > 1000 in the sign expression. That is probably how the consumed lines are numbered apart from the main item lines. I'm also changing the matching query, StockLines in the stock status report. Its Qty case and its where clause still key on trantype 2, and both reports have to give the same quantity per item. The cheaper alternative is to leave the quantity query alone and count on sundry codes never matching an item code in Master1. That would keep relying on trantype 2 meaning consumption, which the bill sundry saving now contradicts, so I'd rather move the consumed test onto SrNo in both places. Vchtype 5 keeps its zero quantity in StockLines, as before.

One edge case still needs a look. Once consumed lines carry trantype 1, InQ and InV match them on voucher types outside 9, 10, 11 and 40. That would fold consumed quantity and value into the weighted average cost. A test should save a voucher with bill sundries and consumed items. It should then check four things. The sundry rows add nothing to any item's quantity. The consumed lines reduce it. StockValue's quantity agrees with StockLines' closing quantity for the same date. Cancelled vouchers and those filtered out by AdjRecType 25 or 8 stay out.